The multi-scanner find dialog accepts the context a search was started from, but that context is never shown to the user. It also only accepts a Scanner. The dialog should display what the search is for, whatever kind of object the caller hands it, so users can tell which search they are looking at.

Right now `SetScannerContext` takes a `Scanner` and just stores it in the `ScannerContext` property, which has a private setter. Within this class nothing reads that property. So the dialog keeps a reference and never shows the user anything from it. The typing is also tighter than it needs to be: a caller with some other descriptive object can't pass it in. I'll change the parameter to `object`, drop the property, and write the context into `tbkContext`, a text control I'm assuming the designer part of the dialog provides. The displayed text comes from `ToString()`, so each caller controls the wording.

A null context needs to clear the text rather than throw. Removing a public property can break outside readers of `ScannerContext`, and callers that pass a `Scanner` now depend on its `ToString()` producing something readable. Both still need checking across the project. A test should cover null giving empty text, and a plain object giving its `ToString()` output.